When the report designer runs under Mono on Linux (X11), the transparent layout objects show garbage or blank areas instead of the page and the objects behind them. Windows shows them correctly because WS_EX_TRANSPARENT makes the system paint beneath. Under Mono, these objects should also show the page and the overlapping objects behind them, so that layouts look the same on both platforms.

OnPaintBackground is empty on purpose. On Windows the control relies on WS_EX_TRANSPARENT: the parent and the siblings behind it are painted first, and the empty override keeps the object from erasing that. Mono's X11 driver does not support that style and paints nothing beneath, so the background of each object is whatever happens to be in the buffer. Fixing this at the window level is not an option under Mono. So when the runtime is Mono, which I detect through Type.GetType("Mono.Runtime"), I paint what lies beneath myself inside OnPaintBackground. On Windows the empty behaviour stays exactly as it is.

The order is the parent first, with both its background and its paint, and then the siblings behind this object. In Controls, a higher child index means further back, so I walk from the last index down to just above GetChildIndex(this). That is back to front. I only include RectObj siblings that are visible and whose Bounds intersect ours. For each one I translate the Graphics by that control's origin minus our Left and Top, and I shift the clip rectangle into its coordinates. I wrap the call in Save and Restore so the transform does not leak.

There are edge cases. A null Parent must be skipped. Siblings that are not RectObj are ignored. I call only the paint, not the paint-background, for siblings. A sibling that itself sits on Mono would otherwise recurse into its own background painting, which may be wanted but needs a look.

A test should check two things under Mono. First, an object overlapping another shows the rear object's content. Second, nothing changes on .NET.